The "open in browser" action for the QR card does nothing useful. It hands the raw SVG markup to the launcher as if it were a link, so no browser or viewer shows the card. Users need the card to open in an app that can render SVG, so they can view or print it.

Right now OpenInBrowserAction passes QrCardsStr straight to Launcher.OpenAsync. The comment there says that by this point QrCardsStr holds SVG markup. The string overload of OpenAsync expects a URI, so markup is not something it can open. That is the whole problem: the content is fine, but it is handed over in the wrong form.

I plan to write the markup to a file named qrcard.svg in FileSystem.CacheDirectory and open it through the OpenFileRequest overload, using a ReadOnlyFile with the "image/svg+xml" type so the system can choose a viewer. I could have built a data URI for the string overload instead, but long markup inside a URI is fragile and often refused. A file avoids both problems. Overwriting one fixed file name each time keeps the cache from filling up. This needs System.IO.

Some things still need a look. On Android, opening a file probably depends on the file-provider setup. If LoadDataAsync has not run yet, QrCardsStr may be empty. A test should check that the saved file holds exactly QrCardsStr and that the open request carries the SVG content type.